Two local variable names in the enemy code are misleading. In the bullet-hit handler, the critical multiplier is called isCri, which reads like a boolean even though it holds 2 or 1. In getVectorFromAngle, the sine value is called rads, as if it were an angle in radians. I'd like both renamed to say what they hold, with behaviour left exactly as it is.

In the bullet-hit path, isCri is an int that holds 2 when Random.Range(0, RATE_MAX) falls below bullet.m_CriticalRate and 1 otherwise. The code multiplies bullet.m_Pow by it and then checks it with "> 1" to decide whether to show a hidden FatalMessage. A name that reads as a yes/no question hides the fact that the value is a damage multiplier, so I'm naming it critical_scale. In getVectorFromAngle, the variable rads holds Mathf.Sin of the angle already converted with Deg2Rad, not an angle. Its neighbour is already called cos, so sin is the matching name, and the Vector2(cos, sin) constructor then reads naturally as (x, y).

I'm keeping the int multiplier instead of switching to a bool plus a separate multiply. That way the arithmetic, the "> 1" comparison and the 0° → +x, 90° → +y convention in the doc comment all stay exactly as they are. Both names are locals, so nothing else in the file or the project needs updating. There's no behaviour change, so a test would only need to confirm that getVectorFromAngle still returns (1,0) at 0 and (0,1) at 90, and that critical damage is still doubled.